Several local variables in StructureParameterDescriptor have names that misstate what they hold, which makes the deserialization and XML parsing code hard to follow and easy to misread. The legacy-access out value and the Access-attribute out value are called "read only" even though they only decide whether the parameter is hidden. The element written for the non-volatile group id is called "description". The security parser object is called a "descriptor". I want these names to match what the values mean, with no change in behaviour, so future edits to the hidden/access logic do not go wrong.

In the serialization constructor, when `_access` cannot be read directly, the legacy value goes through `AccessTypeFunctions.FixLegacyAccessType`, and its out parameter lands in `bIsReadOnly`. The only place that local is used is `IsHidden = bIsReadOnly || bIsDataHidden`. So it never means read-only access. It is a flag saying the legacy access type implied a hidden parameter. Anyone reading the constructor would likely assume a read-only flag is being turned into hidden, which looks like a bug even though it isn't. I'll rename it `bIsAccessHidden` so it pairs naturally with `bIsDataHidden`, which comes from the "IsHidden" entry.

The XML attribute parsing has the same problem. `AccessTypeFunctions.Parse` returns an out bool named `readOnlyStructValue`, and it is assigned straight to `IsHidden` when the node has no explicit Hidden attribute. I'll call it `accessHidden`. I'm leaving the surrounding logic alone: the check for a Hidden attribute with `Any(...) == false` and the comment about applying Hidden after the else-if chain both stay as they are.

In the XML writer, the block that emits `NonVolatileGroupId` when `_nonVolatileGroupId != uint.MaxValue` stores the new element in a variable called `description`. This is probably a copy from the Description element code. It is harmless at runtime, but it makes the writer look like it emits a second description. Renaming it `nonVolatileGroupId` fixes that. The element name, the `XmlConvert.ToString` call and the `uint.MaxValue` sentinel all stay the same.

In `ParseChildElements`, the `SecurityParser` instance is held in `securityDescriptor`. In a namespace full of descriptor types, that suggests it is another descriptor. It is a parser whose `ReadLevel` and `WriteLevel` are copied into `ReadSecurityLevel` and `WriteSecurityLevel` at the end, so `securityParser` is the honest name. Its construction argument, the "Security" node dispatch, and the final assignments are all unchanged apart from the identifier.

I considered going further, such as renaming the out parameters in `AccessTypeFunctions` itself or the `LegacyAccessType` naming. Those live in other code, and I'd need to check what their parameter names currently say. Changing them would widen this beyond a local cleanup. Out parameters are positional at these call sites, so renaming the locals is enough and doesn't touch any signatures. All of these are method locals, so nothing about the serialized form changes. The "Name", "_access", "IsHidden", "Description" and "_nonVolatileGroupId" keys in `SerializationInfo` are kept, and the XML element and attribute names are untouched.

This is a pure rename, so it needs no new behaviour tests. Existing tests covering legacy-access deserialization, the Access and Hidden attribute combinations, NonVolatileGroupId round-tripping, and security level parsing should still pass unchanged. If the Access-without-Hidden case has no coverage yet, a test asserting that `IsHidden` follows the access-derived flag would pin down the meaning these new names describe. So would one asserting that an explicit Hidden attribute takes precedence.